Downloading the Reflector update can hang forever. When the server answers with an error such as "not found", or the connection breaks while the body is being read, the failure handler is told, but the download call never returns. Cancelling a running download has the same effect. A download that fails or is cancelled should always end, report the failure where there is one, and give back no data. That way nothing treats a partial or missing file as a finished download. The test suite needs to cover these cases, and a hang must show up as a failing test instead of a stuck run.

Today WebDownload.Download starts an asynchronous request and blocks on manualResetEvent.WaitOne() until the callbacks signal that the body has been read. The response callback and the read callback both catch exceptions. When an ExceptionCallback is supplied, they pass the exception to it and stop there. Nothing sets the event, so the waiting caller stays blocked. onReadCallBack also returns early when isCancelled is set, again without setting the event, so a cancel hangs in the same way. Even if the wait did end, Download would return whatever buffer it had, and the caller would hand that buffer to DownloadCompleted as if it were a good file.

My fix is to record the outcome instead of inventing a separate signal. DownloadInfo gets a failed flag. Each catch that reports to the callback marks the download failed, closes the response stream where one is open, and sets the event. The cancel path closes the stream and sets the event too. After the wait, Download returns null when the download was cancelled or failed. The caller then raises DownloadCompleted only for non-null data. That keeps one place deciding "no data" and leaves the success path as it is. The caller's catch should also rethrow anything it does not hand to DownloadFailed, rather than swallowing it.

For tests, the existing local server in this test class gains three paths. "/missing" answers 404. "/broken" declares chunked encoding and then sends text that is not a valid chunk, so the read probably fails partway. "/large" serves 5000 zero bytes, which I expect to take more than one read so the progress callback gets a chance to cancel. Whether that holds depends on the buffer size, so I'll check it.

The failure test runs both failing URLs. It checks three things: the call ends, the exception callback fired, and the result is null. The cancel test calls CancelDownload from the progress callback and expects null. Each download runs on a background thread joined with a 20-second limit. A regression then fails the assertion instead of freezing the whole run.